In the interstitial control's Loaded handler, the local Thickness that ends up as the image's Margin has a misleading name, positionExceptOffset. It holds the status bar offset plus the centring margin, so the name says the opposite of what it stores. Anyone reading the layout code in InterstitialUserControl_Loaded has to trace every assignment to learn that the value is simply the image's margin. I want the variable named for what it is, with behaviour unchanged, as part of a wider cleanup of misspelled and misleading identifiers across the ad code.

InterstitialUserControl_Loaded builds a Thickness, then adjusts screenSize for the status bar according to the page orientation. In the three landscape cases it takes trueStatusBarHeight off the width and puts it into Left. In the portrait cases and PortraitUp, PortraitDown and None, it takes it off the height and puts it into Top. After sizing the image to a fraction of the screen, for example 0.8333333333333333 of the height, it adds half of the leftover width to Left and Right and half of the leftover height to Top and Bottom. It then assigns the Thickness to this.image.Margin. So the variable is the image margin, offset included, and the name positionExceptOffset suggests the reverse: a position with the offset taken out. The existing comment makes the point directly. The centring margin is added on top of the status bar offset, so the offset stays only on the leading side.

The fix is a pure rename to imageMargin. The name matches its only use, the Margin assignment, and it pairs with imageSize just beside it. I considered a name such as centredPosition, but it would leave out the status bar part. Splitting the value into an offset variable and a centring variable would touch the arithmetic for no gain, and it could change the result if I get the order wrong. A rename keeps every += and every switch case exactly as it is. The comment about SizeChanged being attached after the size is set also stays as it is.

The variable is local to the handler, so every reference is inside this method. These are the declaration, the seven switch cases, the four centring lines and the Margin assignment, and all of them must change together or the build fails. There is no effect outside this method. The same cleanup fixes other names elsewhere, including OnClickLoadCompleted becoming OnClickLogCompleted, cachedExparationDate becoming cachedExpirationDate, ipRange becoming remainingTime, firstTranform becoming firstTransform and RemoveVisibilityCheckWarmingText becoming RemoveVisibilityCheckWarningText. Those are separate edits in other files.

Behaviour does not change, so no new test is strictly needed. If layout tests exist, the useful checks are these. In portrait, the margin's Top is the status bar height plus half the vertical slack, and Left equals Right. In landscape, Left carries the status bar height plus half the horizontal slack, and Top equals Bottom. Running such checks before and after the rename confirms the margin is identical.